The card-reconciliation web-service readers for Mercado Pago and Yapay have no tests covering how they fetch data from the provider. Mercado Pago returns released payments in pages, so a reader that stops after the first page quietly drops transactions. Yapay filters instalments by a start and end date, so a wrong time window or unit means instalments inside the operation day go missing. I want tests that prove all pages are read and that an instalment during the day is picked up, so these regressions cannot slip into reconciliation unnoticed.

The test class already exercises several readers through a fake communicator: a `Comunicador` helper takes a lambda that produces the response, and `Json` wraps a JSON body. The existing tests hand back a fixed payload and check the parsed values, such as the Stripe-style assertion on `ValorLiquidoDemaisParcelas` and `ValorLiquidoParcela1`. A fixed payload is fine for parsing, but it cannot show whether a reader asks for the right data, because the answer does not depend on the question. Both gaps I care about are about the question: which page and which time range.

So the fake server has to read the parameters the reader set. I declare `comunicador` first as `null!` and assign it afterwards, so the lambda can close over it and inspect `WsParams` when it is called. This drives everything through the public `LeiaRetornoDoWebService` rather than poking at how the reader builds its URLs, which keeps the tests valid if the request-building code is reorganised.

For Mercado Pago I build three payments, P1 to P3, and have the fake return at most two results starting at the requested `offset`, with `paging.total` of 3 and `limit` of 2. The offset is read with `GetValueOrDefault("offset", 0)` so that a first request without an offset still means the start. I pass it through `Convert.ToInt32` so the test does not care whether the reader stores it as a string or a number. The assertion checks the exact ordered sequence of `TransacaoId`. A reader that stops after the first page yields only P1 and P2. A reader that repeats an offset yields duplicates. Either one fails. Every payment is approved, credit card, with a money release date on the operation day, so no other filter should drop one. I still need to look at whether the reader filters on anything else, such as `ContratosAdquirente`.

For Yapay the instalment is dated 14:00 UTC on the operation day and expressed in epoch milliseconds, as the API sends it. The fake treats `start_date` and `end_date` as seconds, multiplies them by 1000, and returns the instalment only if it falls inside that window. Otherwise it returns an empty `data` array. Choosing midday rather than midnight keeps the check robust if the reader turns `DataDeOperacao` into a local-time day. An instalment at the very edge of the day would make the test depend on the machine's time zone. If the reader sends milliseconds, or a window that does not span the day, the list comes back empty and `Assert.Single` fails.

One caveat is the `(string)` cast on the Yapay parameters. It assumes the reader stores the dates as strings. If it stores numbers, the cast throws and the test fails for the wrong reason. I need to check how `RetornoYapayV30` fills `WsParams` and loosen the parse if needed. Also, pagination is held to a single page with `page_amount` 1, so this test covers only the date window, not Yapay paging.

Finally I check that the fields match: `TransacaoId` for Mercado Pago, and `NumeroDocNsu` mapped from `transaction_id` with `ValorLiquido` from `amount` for Yapay. Both need the new `MercadoPago.Payments` and `Yapay.V30` namespaces imported. No production code should need changing if the readers already behave. If either test fails, that points at the reader, not the test.